When a kafa record is loaded from its hashtable, three fields get the wrong values. famodulfibu_bmd takes whatever is stored for famodulfibu, famodulcc_elpay takes the value for famodulcc, and faprotbetragkomma repeats faprotmengekomma. The BMD accounting module flag, the elpay card module flag and the decimal setting for logged amounts therefore cannot be set independently of the similar fields. Each of these three fields should read its own entry, so that enabling, disabling or configuring it behaves as expected and does not quietly follow a different setting.

This block copies every kafa field out of a Hashtable. For each field it looks up GetEnName of a kafasqlKeys entry and calls ToString on the result. Almost every line uses a key with the same name as the field it fills. Three do not. famodulfibu_bmd reads kafasqlKeys.famodulfibu, famodulcc_elpay reads kafasqlKeys.famodulcc, and faprotbetragkomma reads kafasqlKeys.faprotmengekomma, the same key the line above it uses for faprotmengekomma. The trailing comments still say famodulfibu and famodulcc, so these lines were probably copied before the fields got their suffixes and never updated.

The fix is to point each of the three lookups at its matching key: kafasqlKeys.famodulfibu_bmd, kafasqlKeys.famodulcc_elpay and kafasqlKeys.faprotbetragkomma. I will also correct the comments so they name the right fields. I need to confirm those three members exist in the kafasqlKeys enum and that GetEnName maps them to the keys the hashtable really contains. The other option is to leave the lookups alone and rename the fields, but that would break every caller that already uses famodulfibu_bmd or famodulcc_elpay, and the field names are clearly the intended meaning.

There is one risk. Each lookup calls ToString directly on the hashtable value, so a missing key throws a NullReferenceException. The surrounding catch then handles it and the rest of the load is lost. If whatever fills kafa never adds entries for the new keys, a load that works today will start failing. So I should check the code that writes kafa and confirm it adds entries for famodulfibu_bmd, famodulcc_elpay and faprotbetragkomma under the names GetEnName returns. I also want to know whether any code that reads famodulfibu_bmd or famodulcc_elpay has come to depend on them matching famodulfibu or famodulcc. Existing data where the two values differ will now show a different result.

A test should build a kafa hashtable with different values for each pair: famodulfibu and famodulfibu_bmd, famodulcc and famodulcc_elpay, and faprotmengekomma and faprotbetragkomma. After loading, each field must hold its own value. A second test should drop one of the new keys and check how the load fails, so that behaviour is pinned down on purpose.